The test names and file header comments carry job numbers like J12 and J13, for example J12_EquipAndRemoveSkillsUpToFourSlots. Those numbers mean nothing to a reader and only clutter the test runner output. Tests should be named for the behaviour they check, with no job numbers, across every test file.

In the skills and dungeons test class, the header comment opens with "Jobs J12, J13:". The two facts are J12_EquipAndRemoveSkillsUpToFourSlots and J13_DungeonListAndAChallengePlayedToItsResult. The rest of each name already says what is tested, so the prefix adds nothing. Xunit discovers tests through the Fact attribute, not by name, so renaming is harmless as long as nothing else refers to these names. A filter in a script or CI config might, and that still needs a look.

I'll drop the "J12_" and "J13_" prefixes and cut the comment down to "Equip and remove skills, challenge a dungeon." The other test classes get the same treatment: smithy/bag, market/shop, gear, social, start, and mine/sect/boss. I'm renaming rather than sorting tests into groups or traits because the descriptive part of each name already carries the meaning. Nothing about test behaviour changes. After the rename I'll search for any leftover "J" references and check the run still discovers the same number of tests.